The code generator fills in the mapper namespace templates (common, interfaces, implementations, tests) by swapping a namespace token and a storage token for the configured values. Those tokens are typed out as literal strings again and again, separately from wherever the attribute defines its default templates. If the two ever disagree, substitution silently stops working and generated code gets namespaces with raw tokens in them. I want one authoritative definition of each token, used everywhere, and the same treatment for the hard-coded identity field name. Generated output must stay exactly the same.

Right now the generator builds SchemaMappersCodeGeneration from the SchemaMappersAttribute. It takes each of the four namespace templates, replaces "%Namespace%" with attSchemaMappers.Namespace, and then replaces "%Storage%" with attSchemaMappers.Storage.ToString(). That puts the two tokens in the code eight times as bare literals. The attribute's default template strings probably contain the same tokens, but I still need to check that. Nothing links the two places, so a typo or a rename on either side would just leave the token in the output, and nothing would fail.

I'll put the tokens on the attribute as PlaceHolderNamespaceName and PlaceHolderStorage, and have the generator read them from there. The attribute owns the templates, so it should own the syntax of their placeholders. I could pull the whole expansion into a helper method, and that would shrink the four lines. But I want to keep this change small and only change where the tokens come from, not how the expansion works. A shared expander can come later. The attribute's defaults and any documentation that spells out the tokens should probably be rewritten in terms of the constants, and I need to look at them. Along the same lines, the identity field's Name stops returning a literal "Id" and uses SchemaModel.FieldNameIdentity. I'm also tidying some FromXml bodies by inlining the element and attribute reads, which doesn't change behaviour.

Behaviour has to stay identical. String.Replace is still ordinal and case-sensitive. A template without tokens still passes through unchanged. A null template still throws, as it does today. The storage value still expands to the enum's ToString name. Tests should check that the default attribute produces the expected four namespace names with no leftover token, and that a custom template using both tokens expands correctly.